In the hex-layout input handling, a single loop counter `i` is declared once and then reused by two separate loops: one fills the per-ring core radii, the other trims trailing rings whose index matches the cladding. It is reset in between by hand. This makes the code harder to read and easy to break when editing. Each loop should own its counter, and behaviour should stay exactly the same.

Right now `i` is declared as 1 before the first loop, which has an empty initializer and fills `Core_Radius[1..Core_Rings]` from `textBox_radius_of_remaining_cores`. Later `i` is set to `Core_Rings` and reused, again with an empty initializer, in a countdown loop. That loop decrements `tmpRings` whenever `Core_Index[i]` equals `Silica_Index.Re` and `i` equals the current `tmpRings`. This trims trailing rings that match the cladding. The shared variable carries nothing useful from one loop to the next. It is just a leftover pattern that forces the reader to check each reset. I'm declaring `int i` inside each `for` header so each counter is scoped to its loop. This is simpler than adding comments or giving the two counters different names. The save routine in the other file uses the same pattern, so I'm applying the same change there for consistency.

The bounds stay as they are: `i = 1; i <= Core_Rings` for the fill and `i = Core_Rings; i > 0` for the trim. The contiguity check against `tmpRings` is also unchanged. One thing to confirm is that no code after these loops in the same scope still reads `i`. If it does, the build will fail and that use will need its own variable. A test should check that rings 3 and 2 matching the cladding still reduce `Core_Rings` from 3 to 1. It should also check that a matching ring in the middle is not trimmed.